When parcels are installed, component customizers are rebuilt only if at least one installed parcel has components in the manifest. A parcel the manifest knows but now gives no components never triggers the rebuild, so customizers built from earlier content can stay in place. The rebuild should run whenever any known parcel is installed. The method's description should say what is actually returned and done.

Today InstallParcels unzips each parcel file into a folder beside it and looks the parcel up in the manifest by name. Every match goes into oldParcels, and its components are handed to m_componentInstall when that delegate is set. At the end, m_buildComponentCustomizers runs only if oldParcels.Any(p => p.Components.Any()). That gate is the problem. Installing a known parcel whose manifest entry is empty still changes what is installed, but the customizers are not rebuilt. I will gate the rebuild on oldParcels.Count > 0 so any matched parcel triggers it. A file the manifest doesn't know gives a null lookup, stays out of oldParcels, and still causes no rebuild.

I'll also replace the ternary over Enumerable.Empty with a plain null check around the install loop. It behaves the same and reads more clearly. The doc comment currently says the method builds "their customizers" and returns the parcels "so installed". I'll reword it to say it returns the manifest parcels with the same names, since those are collected even when no install delegate is set. Tests should check three cases. A known parcel with zero components calls the customizer builder once. Only unknown parcel files means it is never called. An install error is returned before any rebuild.